On the city map, the markers for w.posts are drawn as a black "G" on a yellow-orange badge. That does not say what these places are and blends with other warm-coloured icons. They should read clearly as money or payment points, with a distinct glyph and a cool colour.

In the map drawing routine, each entry in w.posts goes through Icon at P(pq.X, pq.Y). The label is "G", the text is black, and the background is Color.FromArgb(250, 200, DOU_CHEF). The station signs use a white "S" on red, and the terminal uses a white "I" on blue. The posts marker is the odd one out: it has dark text on a warm fill, and its letter does not suggest money. I want the symbol to carry the meaning, so I'll use "$" and keep white text like the other badges. For the fill I'll use Color.FromArgb(40, 120, DOU_CHEF).

I keep DOU_CHEF in the blue channel so whatever that constant holds still flows through. Only the red and green values change, and that makes the badge a cool tone. Its meaning is unclear, though, so I should check that it is a valid 0–255 value that gives enough contrast against white. The position and the size argument s stay the same. Nothing else depends on the label text. A visual check, or a snapshot test of the rendered map, should confirm that the "$" is legible and distinct from the terminal's blue.